This file in Verifier.Controls refers to enum members by names that no longer match the shared vocabulary used by the rest of the project. Examples are the OK dialog type, the NotDecoded light, the Attention message type, the Matrix and StackView view types, and the Auto, Yes and No save modes. It probably no longer builds. Its calls should use the current member names so the control compiles again. Message boxes, automatic CSV export, view selection and document closing should keep working as intended, and the comments that name these modes should stay accurate.

The file still uses the old member names in several places. The group-document error box passes WinMessageBoxDialogType.OK. The automatic CSV export is skipped when StatusLight equals ResultLights.NotDecoded. Export failures are reported with MessageTypes.Attention. The list action text for a new measurement is built with ActionIDs.ECCodeResult_List_CreateADoc. The view-type region forces ViewTypes.Matrix for multi, output, logical and individual Multi2D measure types, and StackView for LogicalMultiCompoHoriz. Closing the oldest document uses RequireSaveTypes.Auto or Yes. CloseScanDocumentWithName uses No or Auto. The other files in this set already use Ok, NoDecode, Warning, Fail, Graphic, Text, Ignore and similar names. So these references probably fail to resolve, and I need to map each one onto a current member.

Most of the mappings are direct. OK becomes Ok. NotDecoded becomes NoDecode, which is the same member ScanDocument now uses for its "no light" image. Attention becomes Warning, matching how the device document reports cancelled multiple measuring. For the save modes I use Ignore where the old code closed without a prompt. The doc comment on CloseScanDocumentWithName says silent closing happens without a save prompt, and Ignore is also what another caller now uses after the user has already saved or agreed to overwrite. Where the old code chose Auto, I use Ask. Where it chose Yes for an unmodified document, I use Silent.

Some of these choices are judgement calls, not renames. The view region has no Matrix member to fall back on, so Graphic is my choice for the multi types. Its comment still speaks of "a text view or a matrix view". Text for LogicalMultiCompoHoriz fits the sibling rule in another file: composite measurements allow only Simple or Text. The action id is the weakest mapping. Increase_MeasurementIndex is the replacement, but I should check that its translated action text still reads sensibly next to the "Is new measurement" and "Reason" entries.

The close path also needs care. The comment above the oldest-document branch says a modified document "is closed with automatic saving", but it will now pass Ask. I only update the RequireSaveTypes name in that comment. Whether Ask really saves automatically, or prompts, depends on how CloseDocument treats it. That needs a look, because an unattended scan loop must not stall on a dialog. The for-loop in CloseScanDocumentWithName may skip an entry after a close, as its comment notes. I leave that alone, since it is outside this rename.

Other code has to move in step. The enum definitions and the remaining controls are changing with this file, and further files are not shown to me here. I should search the whole solution for the old names, including string-based parsing of configured view types, because stored settings might still contain "Matrix" or "StackView". I should also confirm that the casing change to Ok does not break any localisation or message-box key lookup.

Tests should pin down the observable behaviour. A scan whose status light is NoDecode must not trigger a CSV export, and other lights must. Each multi measure type must end up with Graphic unless Text was configured, IndividualMulti2D must always end up with Graphic, and LogicalMultiCompoHoriz must end up with Text. When the oldest document is evicted, a modified one must close with Ask and an unmodified one with Silent. CloseScanDocumentWithName must pass Ignore when silent and Ask otherwise, and it must match file names case-insensitively. A clean build of the solution is the first check.